When deleting a leased Azure blob fails, for example because the service rejects the request or the operation is cancelled, the lease we acquired stays held. The blob then remains locked to other writers until the lease expires. Failed deletes should free the lease before the error reaches the caller.

The delete path takes a lease through blobLeaseClient and then calls blobClient.DeleteAsync with DeleteSnapshotsOption.IncludeSnapshots and the blobRequestConditions. On success the blob and its lease go away together. If DeleteAsync throws, though, the exception goes straight out and the lease is never released. The blob stays leased by us, and other callers are blocked until the lease times out. I'll wrap the delete in a try/catch that releases the lease and then rethrows with a bare throw, so the original exception and stack trace are kept.

The release runs with CancellationToken.None on purpose. If the failure is a cancellation, reusing the caller's token would make the release fail at once. One problem remains: if ReleaseAsync itself throws, that exception hides the original one. I'll note that. A test should make DeleteAsync fail, including by cancellation, and check two things: the original exception reaches the caller, and the lease is released afterwards.